When the notice loader is asked for two textures back to back, the second request overwrites the shared target and request fields before the first download finishes. The first image then never arrives, or lands on the wrong widget. Each request should fill its own target.

Today set_Texture_co reads TextureTarget and Texture_www after its yield. A second set_Texture call made before the first download answers replaces both fields. When the first coroutine resumes, it checks the error on the wrong WWW and assigns the texture to the second UITexture. The first widget stays empty. get_Detail_co has the same pattern with Detail_www. The fix is for each coroutine to capture its target and its WWW in locals before yielding. The public fields are still assigned, so anything that reads them keeps seeing the latest request. Queueing requests or refusing overlapping calls would also avoid the clash, but capturing locals is the smallest change.

The test nulls the Picture texture and creates a second UITexture on a new GameObject. It calls set_Texture for both before either answer comes back, then waits until both have a mainTexture. Separately, the list loader should clean itself up when the request errors instead of parsing the error text, and the image helper should destroy its whole GameObject rather than only the component.